The blink and toggle helpers (the ship's shield blink, the GUI's object blink, and the icon toggle) have no coverage for where they leave things once they finish. A regression could leave the shield or a life icon in the wrong visible state, or the shield collider enabled while it is still blinking. We want the final and in-between states of these helpers locked down.

AnimateShieldObject and AnimateObjectActive are coroutines that flip an object's active state a set number of times and then settle on a requested end state. The shield version also has to keep the shield's Collider disabled while it blinks and enable it only at the end. ToggleIconActive swaps which of two icons is shown. Nothing checks these end states now. The wanted behaviour is easy to break unnoticed because a blink that lands on the wrong parity still looks like blinking. I add a test in JobTests rather than touching the helpers. Whether any of them is wrong today still needs a look.

The test starts the shield hidden, with the collider disabled, and leaves the two life icons as the game set them. One icon is asked to end visible and the other hidden. It samples every 0.1s from a 0.05s offset, so reads fall between flips rather than on them, and builds one letter string. That string shows the shield alternating and ending shown, the collider staying off until the last sample, and the two icons ending opposite. For the toggle it checks two swaps and the case where both icons start hidden, which should leave both hidden.